When the host gets a trap-break request, it trusts whichever player the request names as the shooter. So a client can name the hunter and have the hunter's loaded shot break a trap and be used up. Only the player who actually sends the request should be able to fire in their own name. The host's own requests should keep working, and the test should cover the case of a hunter named by another player.

Today, once the host has found a nearby trap, Rpc_RequestBreakTrap looks up the shooter from shooterRef. It rejects the request only if that player is missing, is not a Hunter, or has no loaded gun. It never compares shooterRef with who sent the RPC, because the method has no access to the sender. I want to add an RpcInfo parameter that defaults to default. Existing call sites then still compile, and Fusion fills it in for remote calls. I will reject the request when info.Source is a real player and differs from shooterRef. The IsRealPlayer guard matters: when the host calls it directly there is no real source, and that path must still pass. The rejection goes through the existing branch, so it should log the same "tireur invalide" message.

In the test I'll keep the far-trap case and the non-hunter case. I'll add a call that names alice as shooter with info.Source set to the other player. Then I'll advance a frame and assert that the trap still exists and alice's gun is still loaded. The later valid call with default info should still break the trap and unload her gun.